When I delete a local calibration procedure or one of its reports, the item leaves the document and the list panel, but its node can stay in the main tree. The tree then shows something that no longer exists. After a delete, the node should disappear from wherever it sits in the tree, and selection should return to the first root node. A nearby comment about the Yes/No edit prompt is also misleading and should describe the two answers correctly.

Both delete handlers remove the element from its model list: `Document.CalibProcList` for a procedure, and the procedure's `ReportList` for a report. They then call `tvMainDoc.Nodes.Remove(tvMainDoc.SelectedNode)`. That asks the root collection to remove the node, but procedure and report nodes sit below other nodes, not at the root. Whether that call actually detaches a nested node depends on the WinForms implementation. Under Mono it probably leaves the node in place, so the tree and the model drift apart. Calling `SelectedNode.Remove()` detaches the node from whatever parent it has, on any runtime. I prefer that to looking up the parent's `Nodes` collection by hand. Both handlers already return early when nothing valid is selected, and afterwards they select `tvMainDoc.Nodes[0]`, which still exists because only a nested node was removed.

While I am here, I am rewriting the comment in the edit-procedure prompt. It currently says that answering No sends the edited procedure to the instrument and answering Yes builds a procedure from the snapshot. It should say that No brings the view back to the unchanged procedure and Yes makes a new local procedure from the edited copy. The code in that branch stays as it is. Tests should delete a local procedure and a local report, then check that no tree node with that text remains under its parent and that the selection is the first root node.